In the page view's swipe handling, the field holding swipe hold time and the local holding drag distance are floats, yet both carry the "i" prefix this codebase uses for integers. Anyone reading Update or TouchUp has to stop and check whether integer arithmetic is happening, and the explanatory comment in TouchUp uses the misleading name too. These names should match their types, in line with the naming tidy-up going on elsewhere, so the swipe code reads correctly. The paging and swipe-speed behaviour must not change in any way.

Right now the class declares `private float m_iSwipeTime`. Update adds `PhysicsView.getInstance().getTimeStepMS()` to it each tick while `m_bSwipe` is set and clamps it to `PAGEVIEW_SWIPEMAX`. The touch-down path sets it to 0 when the touch lands inside the view, and the reset at the end of the touch sequence zeroes it again. In TouchUp, a `float iDistance` takes the length of the normalized drag vector and is multiplied by `m_iSwipeTime / 600.0f` to get `m_fOffsetSpeed`, which is then clamped to the range 7 to 14. Both values are plainly floats. The "i" prefix says integer, which misleads the reader, even in the division, where the 600.0f divisor makes the arithmetic float either way.

The fix is only to rename them `m_fSwipeTime` and `fDistance`, matching neighbours like `m_fOffset`, `m_fOffsetPan` and `m_fOffsetSpeed`. The other way to make name and type agree would be to change the type to int. I don't want that. The time step from the physics view is added every frame and may be fractional, and an int would also change what `m_iSwipeTime / 600.0f` produces. A rename keeps the compiled behaviour the same. The field is private, so its uses should all be in this class: Update, the touch-down branch, TouchUp and the reset. It's worth a quick search anyway in case the class is partial or something reaches it by reflection.

The comment above `vDirection.Normalize()` refers to `iDistance` by name, so it needs the new name too, or it will point at something that no longer exists. That comment also describes what the current speed calculation does with normalized and zero-length drags. Whether that calculation is right is a separate question and needs its own look. This pass leaves the logic alone so the rename stays easy to review.

There is nothing new for a test to pin down beyond the project building and the swipe behaving as before. A check could confirm that a drag held for a given time still produces the same `m_fOffsetSpeed` after the 7-to-14 clamp, and that the swipe time still resets to zero on touch down and on the final reset.